The comparison lambda that sorts the known applications list names its parameters `information` and `applicationInformation`. These names don't say which item is which, so the install-status ordering logic is hard to read and easy to get wrong. Give them clear names without changing how the list is sorted.

The sort on config.KnownApplications takes two ApplicationInformation-like items. If the first is not installed, it sorts before an installed second (returns -1). If both are not installed, it compares FullName with string.CompareOrdinal. If the first is installed and the second is not, it returns 1. If both are installed, it falls back to the ordinal FullName comparison. So uninstalled entries come first, and each group is ordered by FullName. The trouble is that `information` and `applicationInformation` read as almost the same thing, so working through the nested ternaries means keeping track of which argument is on which side. Renaming them `first` and `second` makes the ordering clear at a glance.

This is purely a rename. The comparison results, the ternary structure, and the ConfigManager.UpdateConfig call stay the same. I considered rewriting it with OrderBy/ThenBy, but that builds a new sequence rather than sorting in place and could change behavior, so I'm not doing that here. Any existing test that checks uninstalled-before-installed ordering and ordinal FullName ordering within each group should still pass unchanged.